The method XML that the optimizer generates from the template writes numbers in the current machine's culture. So on a PC set to a locale like German or French, values such as the precursor m/z, fragmentor, product ion m/z, collision energy and dwell time come out with a comma as the decimal separator. The cell accelerator voltage is already written culture-independently. The same template should produce identical, parseable numeric text on every machine, whatever the regional settings. Otherwise, methods built on non-English systems are malformed or misread.

Right now, most of the values substituted into the scan segment nodes go through a plain ToString(). That covers selectedPrecursor, selectedFragmentor, the product ion from arrProductIons, each step in arrCESteps, and the dwell time. The dwell time comes either from pOptRunData.DwellTimeConstant, when that is positive, or from Optimizer.pConfig.dwellTime. A plain ToString() picks up the thread's current culture, so the decimal separator follows the user's regional settings. The existing comment even says so, and contrasts these values with cellAccVoltage, which is already formatted invariantly. Whatever reads this XML probably expects a period, so a comma-locale machine yields bad or misinterpreted values.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, matching what cellAccVoltage already does. I prefer that to changing the thread culture around the method. Setting the culture globally is invasive and easy to leak, whereas an explicit per-call format makes the intent local and obvious. I also need to rewrite the comment so it no longer describes the locale-dependent behavior. I should confirm that the file already imports System.Globalization, which it likely does since cellAccVoltage uses the invariant culture. The dwell-time branching stays as it is: positive overrides, zero or negative falls back to config. Only the formatting of the value changes. Integer-valued fields are unaffected in practice, but passing the culture to them is harmless and keeps things consistent.

A test should run the method generation under a culture such as de-DE, with fractional precursor, product ion, fragmentor, collision energy and dwell values. It should then assert that every substituted node's InnerText uses a period and round-trips with an invariant parse. Both dwell-time paths need coverage.